The menu test for "Usuwanie indeksów asortyment." (reachable from both Obsługa zbiorów and Administrator systemu) only checks the screen with its default range. The only step it takes is OK. It never checks that the starting item can be taken from the items' list. Because of that, a fault in handing the list's choice back to the range field would go unnoticed. The test should pick the starting item through the list and check two things: items before that choice stay put, and only unheld items from the choice onward are archived and removed.

Today the test fills fenteren with U312-1 and U312-2 and puts U312-2 on a card in fenrarix. It then operates the Usuwanie_kart_z_bazy_FENTEREN_PR window with nothing but a click on ButtonOK. It asserts that the confirmation "Usunąć INDEKSY ASORTYMENTOWE spełniające w/w warunki ?" appears, that U312-2 remains in fenteren, and that U312-1 ends up in kaimdel. So the range fields are left as they open, and the one path where a user picks a bound from the list is never exercised.

I want the test to take the starting bound from the items' list and show that it narrows the deletion. The field for that is Editv_Asortym_OD_SY_asortymentu_Z. I'll add a third unheld item, U312-3 "U PODKLADKA". Then I focus the from-field, press F5, move Down once in the _Obsluga_wykazu window so U312-2 is highlighted, and press Return. After that ButtonOK runs the deletion. With the range starting at U312-2, U312-1 is outside it and must survive even though no card holds it. U312-2 is inside it but held by a card, so it stays. U312-3 is the only item that qualifies. Afterwards fenteren should read U312-1 and U312-2, and kaimdel should hold just U312-3. I order the fenteren query by FenviVo so the assertion does not depend on row order.

The focus has to be set after the window has finished opening, so I queue it through Later rather than doing it straight away. The list keys go to Window("_Obsluga_wykazu"), because that window, not the main one, owns the keyboard while it is open. The unit-change test elsewhere uses the same F5, Down, Return pattern, which keeps these tests consistent. Driving the keys seems better than writing the field text directly. Setting the text would skip the list's hand-back, and the hand-back is exactly the behaviour I want covered.

One edge case matters: whether the list starts with U312-1 highlighted, so that one Down lands on U312-2. That probably holds for a list sorted by symbol, but it needs checking against the list window. Finally, the summary comment should state the new steps and expectations. The test still runs for both menu entries through the InlineData, so each path gets the same check.